Callers of ICsActionManagerT<T> must always pass initSelectedAndUiProperties to GetModelTAsync and GetModelTByCodeAsync, even for plain lookups. The Shared classes call with a parameter name these methods don't have. Plain lookups should be possible without passing the flag, and that call should compile.

In ICsActionManagerT<T>, the two short overloads GetModelTAsync(csContext, id, initSelectedAndUiProperties) and GetModelTByCodeAsync(csContext, code, initSelectedAndUiProperties) require the bool. Most callers only need the bare model and pass false. The Shared action manager code calls GetModelTByCodeAsync with a named argument createContextModelPersistenceDependencies: false. That name does not match the parameter, so the call has to change. I'll give initSelectedAndUiProperties a default of false on both short overloads in the interface and in CsActionManagerTBase<T>, keeping the two declarations the same. I'll leave the overloads that take CsDatabaseEnum unchanged, so a call with csContext and a Guid or string still goes only to the short overloads.

Elsewhere, the Shared calls pass false by position, their comments name the real parameter, and named arguments on GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync become persistenceCsDatabaseEnum. Other implementers of the interface still need checking. A test should call GetModelTByCodeAsync(csContext, code) with no flag and get the stored model back.